The braking-resistor suitability hint rule still uses its own names for validation states, result types and axis drive types, while the other cable and DC-link rules are moving to one shared vocabulary. Because of this the rule no longer lines up with the common enums. It should use the same names as the other rules, and its behaviour should not change.

Today `HintAboutBrakingResistorSuitabilityValidationRule` returns a `NoResult` result for any state other than `SpecificallyValidated`, so no hint appears before validation runs. For a validated state, it shows the DC-link braking-resistor hint only when the first connected axis is `Coupled` or `Single` and `connectedAxes` is non-empty. In the other branch it clears title and message and reports `OK`. When storage holds no state, `GetValidationState` falls back to `NotValidated`.

The other rules are being moved to the shared names (`Valid`, `Uninitialized`, `None`, `Ok`, `CalculationError`, `Info`), and this file has to follow them. The mapping is `SpecificallyValidated` to `Valid`, `NotValidated` to `Uninitialized`, `NoResult` to `None`, `OK` to `Ok`, and `Coupled`/`Single` to `CoupledSingleAxis`/`SingleAxis`. I am doing a pure rename rather than rethinking the conditions, because the guard order (type check before `Any()`) and the early return must stay exactly as they are.

The subtle risk is that the state is read from storage as an int and cast. So the numeric value of `Valid` must equal what was stored for the old validated state, and `Uninitialized` must still mean "nothing stored". That still needs a look in the shared enum. The leading comment should probably be reworded to say `Valid`/`None`.

Tests should pin down four things:
- A non-`Valid` state yields `None`.
- `Valid` with a single or coupled axis gives the `ID_DcLink_AssignmentMessageTitle` / `ID_DcLink_BrakingResistorHintMessage` pair.
- Any other axis type gives `Ok` with empty strings.
- Missing storage data maps to `Uninitialized`.